Comments and XML docs in the reconcile facts code are full of citations to internal design documents and bug trackers: "V3C §8", "V2C B.3", "§14.5", "V4 §2.1/§4.1", "R3 backstop", "§32a", "V3C finding 4", and similar. The same goes for "dehydration-journal §3 step 2" and "BUG-0160" in the escapee probe, the large-delete guard and the scan scheduler. A reader of the source can't follow these references, and they age badly as the documents change. The comments should say only what the code means, on their own terms, with no external section numbers or ticket tags. Behaviour must not change.

The ReconcileFacts file carries doc comments and inline comments that lean on external spec labels. UnreadableProbe's comment cites V3C §8. The self-exclusion helper cites §8/§12. The WithLocal summary cites V3C §6 and "V2C B.3 resolution". ViewerContentDiverged, WantedLocalAccess, the denied-rights property and the access-correction property cite §9.4 and §14.5. The liveness probe cites B.3(A). IsReplacementFile calls itself "the R3 backstop surface". The loud-exclusion marker cites "V3C finding 4". HasResolvingPinMarker says it is the truthful signal "per V4 §2.1/§4.1". The project-representative comment starts with §32a, and ItemPath's comment ends with "V2C B.4.6 step 2". Each comment already states its point in plain words, and the citation only adds a pointer a reader can't resolve from the code.

The need is readability and durability. These labels point into documents that live outside the code and get renumbered or superseded. A comment whose meaning rests on "§14.5" decays quietly when that section moves. The prose explanations around the labels carry the real content, so I can drop the labels without losing information that matters to someone reading the code.

I could instead expand each citation into a summary of the referenced section. That would bloat already long doc comments and copy design text that will drift. I could also move the references into a single header comment, but that keeps the same dead pointers in one place. Stripping them, and adjusting the wording so each sentence still reads cleanly, is the smallest honest edit.

Some sentences need small rewording, not just deletion. "The truthful signal per V4 §2.1/§4.1" has nothing left once the citation goes, so I remove the whole sentence. "§32a project representative" becomes "Project representative". In WithLocal, "jointly determined by (live, current node, parent node) — V2C B.3 resolution — not a direct testable property" becomes a single clause ending "not a direct testable property". "The R3 backstop surface" goes entirely, because "R3" means nothing locally. I keep references that are real code identifiers, such as the V4 NodeId and the see-cref links, since those are meaningful in the codebase. I also re-wrap lines so the doc comments stay tidy.

The same cleanup applies elsewhere, so I'm doing it together. EscapeeProbe's summary and LargeDeleteGuard's settle-window comment cite "dehydration-journal §3 step 2". ReconciliationScanScheduler tags QuietEnoughToScan and StalledTickThreshold with "BUG-0160". In each case the surrounding prose already explains the rule: a steady drain must not hold a blocked delete forever, and a busy engine is reported stuck after the threshold. The tag can go and the sentence still stands.

Nothing executable changes. Every edit is inside // or /// comments, and the XML doc structure, including the see cref and c elements, has to stay well-formed so doc generation and the compiler's doc warnings stay quiet. No test needs to pin behaviour, since there is none. What I check is that the build is clean with doc warnings on, and that a search for "V3C", "V2C", "§" and "BUG-0" in these files comes back empty, or at least contains nothing I meant to remove.